When the spawner places a side rock, the code that picks its mountain type casts enum values to int inside the ternary and then casts the result back to MountainType. This is noisy and hard to read. The selection logic should read directly in terms of the enum, with behaviour unchanged.

In the spawner, a rock spawned at xMin gets a 50/50 choice between MountainType.LEFT and LEFT_BIG. Otherwise it gets a 50/50 choice between RIGHT and RIGHT_BIG. The choice is made by comparing UnityEngine.Random.Range(0f,100f) against 50. Right now both branches of each ternary are cast to int, and the whole expression is cast back to MountainType before it goes to SideMountain.SetType. Both operands already have the same enum type, so the ternary can yield MountainType directly, and the round trip through int adds nothing.

I'll drop the casts and leave the comparison, the random range and the xMin check exactly as they are. The distribution of chosen types therefore stays the same. I'm not extracting a helper for the two near-identical branches. That would be a larger edit than this cleanup needs. Nothing else should have to change. A test, if one exists for this, should confirm that left-edge rocks only ever get LEFT or LEFT_BIG, and that other rocks only get RIGHT or RIGHT_BIG.